When an engagement completes a captain's assignment, the ammo charged is the next assignment's requirement instead of the cost of the assignment just finished. Every engagement should cost the ammo of the assignment being engaged, including the completing one, so players pay the advertised amount.

Right now the panel calls m_captionInfo.EngageToAssignment() first and only afterwards reads m_captionInfo.CurrentAssignmentInfo.AmmoRequired to pass to EnergyPanelManager.Instance.ConsumeAmmo. The existing comment says ammo is consumed whether or not the engagement completed the assignment, and that part is right. The trouble is the order. When EngageToAssignment completes an assignment, it probably advances CurrentAssignmentInfo to the next one. The ammo read afterward then belongs to the following assignment. If that is the last one, it may be whatever state CaptainInfo leaves behind.

The simplest fix is to consume ammo before engaging, so AmmoRequired is read while it still describes the assignment being engaged. I also need to reword the comment to say why the order matters. I would rather not cache AmmoRequired in a local and keep the old order, because reordering is clearer and reads naturally. The engagement bar and percentage text still update after the engage call, so they show the new state. I still need to check whether anything earlier in this handler refuses the engagement when ammo is short, because ammo is now spent before the engage call. A test should complete an assignment whose AmmoRequired differs from the next one's and check that the completing engagement's ammo is deducted.